The "key" and pad-control commands in the console command handler each repeat the same press, step, release, step sequence, and only the input being set and the position of its frame-count word differ. This duplication is error-prone: a fix to how a held input is timed or released has to be made twice, and the two copies can drift apart. Both commands should share one implementation and keep their current behavior.

The "key" case sets the key down through UnityHost.SetKey, steps a frame count taken from words[2] (1 if absent), sets the key up, and steps once more. The pad case does the same with pad.HostSetControl at 1f and 0f, reading its frame count from words[3]. Only the setter and the index of the frame-count word differ. The neighboring "hold"/"release" cases set state without the timed step, so they do not belong in this sharing.

I plan to add one static helper. It takes an Action<bool> that presses or releases the input, the words array, and the index of the frame-count word. The pad call passes held ? 1f : 0f. Passing the index instead of a parsed count keeps the default of 1 in one place. As before, int.Parse still throws on a word that is not a number, and I leave that unchanged. The file probably already imports System for Action, but I need to check. A test should confirm that each command presses for exactly N frames (1 when no count is given), releases, and then advances exactly one more frame.